The application view model is hard to read in a few places. The custom add and remove accessors for the network-state event use the names `initialValue` and `initialValueLatest`, which say nothing about what each variable holds in the retry loop. `GetVersionNumber` calls an array of split pieces `name`. `OnRateApp` keeps a temporary it does not need. This is part of a wider naming cleanup across the project. The code should read clearly while behaving exactly as it does today.

The `add` and `remove` accessors of the network-changed event update `_networkStateChanged` without a lock. Each one reads the field and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish that delegate with `Interlocked.CompareExchange`, and loops while the value the exchange returns differs from the snapshot it started from. The logic is fine, but the names hide it. `initialValue` is in fact the handler currently in the field, refreshed on every pass. `initialValueLatest` is the older snapshot the new delegate was built from. I'll rename them to `currentHandler`, `oldHandler` and `newHandler` so the loop reads as "build from old, swap if still old, retry otherwise".

I'm keeping the explicit compare-and-swap loop rather than collapsing it into a field-like event. That would be a larger change with less visible behaviour, and the goal here is clarity only. The structure stays the same: the read before the loop, the `do`/`while` shape, the exit comparison, and the null handling, which `Combine` and `Remove` already cover.

Two smaller edits go with it. `OnRateApp` can create the `MarketplaceReviewTask` and call `Show` in one expression. In `GetVersionNumber`, the array from `assembly.FullName.Split(',')` holds parts of the name, not a name, so `nameParts` fits better. The indexing stays as it is: element 1, split on `=`, element 1. So it still assumes the second comma-separated part is the version entry.

Other files get matching cleanups: a misspelled public method name on the settings view model, a repeated cable IP literal, a vague login flag, and similar inline temporaries. Callers, including the language-restore test, need updating together with those renames.

No behaviour should change, so the existing tests must still pass. A useful extra test would subscribe a handler, raise the event, unsubscribe, and confirm the handler no longer fires. Another could check that the version string still matches the assembly version.